The income statement (DRE) currently lists every "DESPESAS" account on the same line, so interest, income tax and depreciation are mixed in with operating expenses. Those non-EBITDA expenses should appear below the EBITDA, on a "JUROS, IR, DEPRECIAÇÕES" line, so that the EBITDA figure is meaningful.

The accounting account entity exposes GrupoDoDRE, which is the group the DRE readers use to place an account, and it also carries an IsEbitda flag. Nothing combines the two, so an expense such as interest lands in "DESPESAS" next to freight, and the EBITDA subtotal cannot exclude it. I would rather not add a separate group value to the chart of accounts or change GrupoDoDRE itself, because other readers, such as the balancete's gruposDoDRE filter, probably match on the stored group. I am adding a computed read-only property, GrupoDoDreComEbitda. It returns "JUROS, IR, DEPRECIAÇÕES" only when GrupoDoDRE is "DESPESAS" and IsEbitda is false. In every other case it passes GrupoDoDRE through unchanged, and that includes null groups and revenue accounts.

The DRE readers still need a look so they group by the new property, and because it is computed, the grouping may have to happen in memory rather than inside a LINQ-to-SQL query. A test should seed freight as an EBITDA expense and interest as a non-EBITDA expense under "DESPESAS". It should then check that interest appears under "JUROS, IR, DEPRECIAÇÕES" and freight stays under "DESPESAS".